Member and promotional pricing gives wrong results in several cases. The middle-pack retail price only falls back correctly when no middle-pack VIP price exists. The points-eligible flag is always on, ignoring the member type's setting. Middle-pack special prices are factor-scaled even when the special is not a plain price. Later promotion rows of discount type "3" discount the retail price instead of the VIP price. Prices and points must follow the configured rules.

Four pricing paths disagree with their own intent. In the retail-price block, the comment says the middle-pack price is computed when it is not defined. But the branch that takes item.big_saleprc and computes it when it is zero or below is gated on item.big_vipprc <= 0. So the decision depends on whether a VIP price exists, not on the unit being sold. I gate it on unitType != "A" so any non-base unit gets its middle-pack price. Next, salePriceRet.Is_integral is forced true whenever the query succeeds. I read it from the Is_integral column of the first row of tab when rows exist, compared against 1. When tab is null or empty it stays true, which matches what callers get today.

In the special-price calculation, the unit_type "B" branch multiplies by Getfactor whenever the factor is above 1, whatever pri_zk is. When pri_zk marks a discount rather than a fixed price, probably anything other than "0", scaling again is wrong. So I limit that branch to pri_zk == "0". In the loop over promotion rows, row 0 already treats prc_zk "3" specially. Later rows fall through to sale_prc or big_saleprc times discount. I add a "3" branch using vip_prc or big_vipprc by unType, to match. Tests should pin each rule. Middle-pack retail should be computed even when big_vipprc is positive. Is_integral should follow the member type and default to true. The type "B" factor should apply only for pri_zk "0". A later type "3" row should discount from the VIP price and win the minimum comparison correctly.